After its first firing interval, enemy06 fires a burst every time the shot flag is raised, however soon that comes after the previous burst. Each burst should again wait for the full interval, both in normal mode and during the boss power-up, so the fire rate stays as designed.

Right now `time` accumulates `Time.deltaTime` but is never set back to zero. Once it passes `enemyBulletTime`, the check `time >= enemyBulletTime` is true on every later step. From then on, firing is gated only by `shotFlagScr.enemy06ShotFlag`, so the interval matters only once. The power-up branch has the same problem with `enemyBulletTime + enemyBulletTimePowerUp`. Lowering the flag after a burst already prevents a double burst on the next physics step. What it does not do is restore the delay.

I'll reset `time` to 0 at the point where each branch lowers the flag after firing. That way the timer restarts only when a burst actually happens. A flag raised early then stays up until the interval elapses, and it is not lost. If I reset unconditionally whenever the time check passed, the normal branch could zero the timer even when no flag was pending. I'll also update the comment on the time check. A test should confirm that two flag raises closer together than the interval give one burst right away and the second only after the interval, in both modes.